Several roadway update routines keep going after a step has already failed. When starting a database transaction fails, the condition-index history and roadway history updates still loop through their records and change them. The tool-history, asset-group and asset-address updates still try to start a transaction even when loading or an earlier step has already failed. This does pointless work on data that may not be valid, and it makes the rollback or commit that follows harder to reason about. Each routine should stop and return the failure as soon as a load or transaction start fails.

Right now the combined result object collects each step's outcome with +=, but most steps do not check it. In the condition-index history update, the comment says the loop runs whatever BeginTransaction returns, and only the commit or rollback afterwards looks at the combined result. The RoadwayHistory block in the component collection works the same way: BeginTransaction's result is added, and the foreach over oCC runs anyway. In the other three places (AddRoadwayToolHist, UpdateAssetGroup, UpdateAddress), a failed Load or earlier step does not stop the BeginTransaction call. The later code is already guarded by oResult.IsSuccess, but the transaction start is not.

For the two loops, I want to return oResult right after BeginTransaction if it failed. No transaction was opened, so skipping the commit or rollback there should be correct. I still need to check that nothing after those loops does required cleanup that an early return would skip. I also need to confirm that a failed BeginTransaction never leaves a half-open transaction behind. For the three single-record routines, it is enough to wrap BeginTransaction in an IsSuccess check. The code after it is already conditional, and the existing UpdateAssetGroup comment ("nothing is committed or rolled back here") already describes the result I want. I prefer this over nesting the loops inside an extra if, because an early return keeps the code flat. I will rewrite the misleading comment in the condition-index block so it only describes the commit or rollback decision after the loop.

Tests should make BeginTransaction fail for the two collections and check three things: no record is modified, no commit is attempted, and the failure comes back to the caller. They should also make Load fail in the tool-history, asset-group and address routines and check that BeginTransaction is never called.